On a new sales order, a user without the right to change sale prices has the discount column locked, but can still type a sale price below the line's ordinary price limit and slip past the check. The check judges the price the line held before the edit, not the one just typed. The warning should be driven by the typed price, and answering No should refuse the edit. Otherwise the price limit does not hold for users who lack that right.

When the 售价 cell is validated, dgv_Main_CellValidating probably compares the cell's stored Value against 普通限价. During validation that Value is still the old price, so typing 50 over an existing 100 with a limit of 80 is checked as 100 and passes with no warning. The typed text is only in e.FormattedValue. So the fix is to parse the formatted value for the price column and compare that against the limit. I don't want to re-check after commit in CellEndEdit or CellValueChanged, because by then the edit can't be cancelled cleanly and No couldn't refuse it. Text that doesn't parse, or is empty, still needs a look so it doesn't throw or get silently accepted. A price exactly at the limit should not warn, since the rule is "below". The discount column must stay read-only for these users so the limit can't be bypassed through the discount instead.

The test opens a new order inside an MDI parent and asserts that 折扣 is read-only. It fills a line with retail 100, limit 80, quantity 1 and price 100. It then builds DataGridViewCellValidatingEventArgs through reflection with "50" as the formatted value and calls the handler while a modal-dialog hook answers No. It should pin down two things: a message mentioning "低于" appears, and e.Cancel is true. Before closing, it sets _isDel so the form closes without further prompts.